The batch "set property" and "batch update entity" service methods report wrong affected-row counts, and one of them can fail or do its work twice. The property setters (设置属性03/04/05, 设置批量属性, 按编号设置批量属性) ignore how many rows each update touched. Batch entity update keeps only the last entity's result, and it builds its audit log after the row is already saved, so the log misses the real before/after differences. Setting a property by id with non-string values can throw a cast error, and otherwise every row is updated twice. Callers need accurate totals and meaningful logs.

Each of these service methods opens a transaction, resolves a set of ids or codes, and then loops over them. For each id it asks the manager for a change log and then calls SetProperty. The return value of SetProperty, which is the number of rows it touched, is thrown away. The count variable the method carries is therefore never built up from the loops. Whatever the method hands back to the caller (probably that variable) does not reflect the rows that were really changed. The same holds in the variants keyed by a single parameter, by a parameter array, by a batch of ids with matching values, and by a batch of codes.

The 设置属性05 path has two further problems. When the lookup field is "id", it casts values straight to string[]. If the caller passes an object array holding numbers or other non-string items, that cast throws at runtime. After resolving ids, it also calls SetProperty once for the whole id array and then again per id inside the loop. Every row is written twice. The per-id log is built between those two writes, so it compares against data that is already updated.

The batch entity update has its own ordering bug. It calls UpdateEntity first and only then calls GetUpdateLog. At that point the stored row already equals the entity, so the log probably records no real differences. It also assigns result on every pass, so the final value counts only the last entity.

My fix stays inside the existing loops. I accumulate each SetProperty and UpdateEntity return into the running total, and I move GetUpdateLog ahead of UpdateEntity. For 设置属性05 I drop the bulk array call and keep the per-id loop. That loop already exists, already logs each id, and already sits inside the transaction, so the bulk call adds nothing but a duplicate write. I could keep the bulk call and delete the loop's SetProperty, but then the per-row log would be taken after the write and the count would come from a different overload. Keeping one write per id is simpler and lines up log and count. For the id list I convert each value with Convert.ToString instead of casting, so mixed or numeric inputs work.

One edge case matters: Convert.ToString on a null object gives an empty string. A null value then becomes an id that matches nothing, adding zero to the count rather than throwing. Nothing in these methods rejects duplicate ids, so a repeated id adds its row count twice; that seems acceptable for a "rows touched" total.

The same generated pattern appears in the sibling service classes for other entities (ticketkind, tMoneyInChargeDetail and others). I apply the identical change there so they all behave alike; the remaining ones still need a pass. Tests should check three things for each method. Setting a property on N existing ids returns N, and each row is updated exactly once. Passing an object array of numeric ids through 设置属性05 with name "id" succeeds. A batch update of several entities returns their summed count and produces log text showing the old values.